The gamepad checks in ControllerSensitivity call ToString() on values that are already strings before comparing them to string.Empty. The extra calls add noise and hide what the checks test. The code should be clearer, and gamepad detection must behave exactly as it does now.

Input.GetJoystickNames() returns a string array. Calling ToString() on sticks[0] hands back the same string, so sticks[0].ToString().Equals(string.Empty) gives the same answer as sticks[0].Equals(string.Empty). Both checks in ControllerSensitivity use this form: the one that turns off GamepadButton and hides GamepadConnectedText, and the one that switches InputControl to touch controls. The code comments say an empty first entry counts as no gamepad. Dropping the call is purely cosmetic. A null element would throw either way, and an empty array would throw at the index either way, so neither edge case changes.

I'll make the same cleanup in the other controller script and wherever Application.loadedLevelName, which is also a string, gets the same ToString() treatment. I'm leaving the surrounding logic alone. A test only needs to confirm that an empty first joystick name still disables gamepad mode and a non-empty one still enables it.